The "Dividir movimiento" dialog gives us each part's amount as typed text, plus a subject and an optional subaccount for each part in aligned lists. The repository has no entry point that takes the parts in that form, so the split cannot go from the dialog straight to the repository. Parts with a blank subject should fall back to the movement's concept. Each part's third party should be a customer when the movement is a collection.

Today the repository's DividirMovimiento takes a movement, a list of ParteDivisionMovimiento, the bank account code and one more argument. It contabilizes the parts that have a subaccount together in one entry and creates the rest as pending child movements. The window, though, collects raw strings: amounts from text boxes, subjects, and subaccount codes from lookups. Each caller would otherwise have to build the parts itself, so I'll add an overload that does that mapping once and then delegates with null for the last argument.

For each amount I'll parse it with ExtractoImportService.ParsearImporte. EsCliente follows the sign of the original movement, so zero or positive means customer. The subject falls back to movimiento.Concepto when the entry is missing or blank, and is trimmed otherwise. The subaccount list may itself be null, meaning nothing is classified, and a missing entry also becomes an empty string, so those parts end up pending. ElementAtOrDefault guards against lists shorter than the amounts. Tests should cover blank and short subject lists, a null subaccount list, and a negative movement producing supplier parts.